Reading TPS data only works when the folder is kept in the ConnectionString setting. For AutoRepairBoss, GaragePartnerPro and plain TPS, the folder lives in FilePath, or in the source connection string. Those sources should read their .TPS files from that folder.

Today the source path is built from AlriVanSettings.Instance.ConnectionString plus the table name and ".TPS". The method ignores its own Connectionstring argument. The caller also passes settings.ConnectionString, so the two always agreed and the bug stayed hidden. Once the folder comes from somewhere else, the global setting still wins. The path then points to the wrong folder, or to no folder at all, just a backslash before the file name.

I'll make the method use the folder it is given. The caller picks the folder per app: ConnectionString for Eagle and EvoHS, and for the rest either SourceConnectionString (when FilePathIsConnectionString is set) or FilePath. I could instead teach the TPS reader about apps, but that spreads app knowledge into a low-level helper. Other spots in this file that read the global ConnectionString still need a look. The folder test should set only FilePath, leave ConnectionString untouched, and check that CUSTOMER.TPS is still read.